A spinner only shows its winning lines when the fight's gameplay script is running and listening for the end of the spin. With that script disabled, the reels stop but no line is drawn, even on a winning result. The spinner should score its own lines whatever else is listening.

In the fight, the spinner's `lineHandler` lines light up only after the spin-end handling runs. That handling probably lives in or hangs off `SlotsGameplayScript` rather than the spinner, so disabling that script leaves the result unscored. I could keep the gameplay script as the driver and require it everywhere. I would rather have the spinner check its own result once its reels stop. That keeps scoring consistent for any spinner, with or without a fight controller. I still need to check whether the gameplay script also triggers line scoring, so that with it enabled the lines are not scored twice.

The test disables `SlotsGameplayScript` and calls `me.spin()` up to 15 times, stopping at the first spin that scores. After each spin it runs up to 3 seconds waiting for any line renderer to become active. It then asserts that a line showed exactly when `Patterns.checkRules` finds a pattern on lines 1 to 3 of `me.Result`. At least one spin must score. The test then re-enables the gameplay script and runs a second before the existing reel-stop timing checks, so they start from a settled state.